In the WPF controls namespace, the comparers that sort IP-address columns name their parsed values as if they were operating-system versions (oneOs, twoOs, xOs, yOs). Anyone reading or maintaining the sorting logic is misled about what is being compared. The names should describe IP addresses, with no change to sort behaviour.

Both comparison routines take two strings and substitute "255.255.255.255" or "0.0.0.0" for an empty value, depending on the descending flag. They then parse each string with Version.Parse and order the results, flipping the sign when descending. The parsing trick treats a dotted address as a version number, and that part is fine. The problem is the local names: oneOs/twoOs and xOs/yOs suggest OS versions, probably left over from a comparer written for an OS-version column. That misleads anyone reading code that plainly works on IP addresses.

I'm renaming the locals to oneAddress/twoAddress and xAddress/yAddress and leaving everything else as it is. The empty-value defaults, the note that Version.Parse throws unless there are two to four numeric parts, and the return values all stay the same. The names are local, so no other code is affected. Existing sort tests should still pass as they are. A quick check that ascending and descending order, and the handling of empty values, are unchanged is enough.